The message cell's setup code uses vague local names like `num` and a local `text` that shadows the `text` field. That makes the height calculation hard to follow. Rename these so the intent is obvious, with no change to behaviour or layout.

In `Initialize`, the messages are joined with `Environment.NewLine` into a local called `text` and assigned to the `text` field through `this.text.text`. The lines are then counted into `num`, and `preferredHeight` is set to 85 plus 35 per line. `CountLines` also uses `num` as its counter while reading with a `StringReader` until `Peek()` returns -1. Having a local share its name with the field only works because of the explicit `this.`, and that is easy to misread. `num` tells the reader nothing.

I'll name the joined string `joinedText` and the counter `lineCount` in both methods. I'm keeping the arithmetic, the existing comment and the logic of `CountLines` exactly as they are, because this is meant to be a naming cleanup only. Any test should just confirm the same heights come out, for example 190 for three lines. The other edits going in alongside this probably need a quick look too.